The run test covering a first try that sets a record only earns a single gem, and it checks the pigeon effect through a spawn counter on the "Pigeons" mover rather than through pigeons that actually appear. With one gem it cannot tell "one pigeon per gem" apart from "one pigeon per try". The test should play a try that earns several gems and confirm that the same number of pigeons really fly off on screen.

The test now taps once at 0 and once at 60, then asserts a reported leaderboard score of 1, "CurrentGemText: +1" and a `spawnCount` of 1 on the `CllcHorizontalMover` found under "Pigeons". That counter only shows that the mover asked for spawns. It does not show that pigeon objects exist. With a single gem, a mover that spawns one pigeon per try passes just as well as one that spawns one per gem. I want the try to yield more than one gem. So I add a second tap at 0 before the tap at 60, which should raise the score to 2. Then I expect "+3" in the gem text, 2 as the reported score, and "Best 2" after the later try that sets no record. The trunk-scale check and the save-file check stay as they are.

For the pigeons, I stop reading `spawnCount` and count the real objects. After the END state I wait 2.5 seconds so the spawned pigeons have time to appear. Then I count the `CllcHorizontalPrefab` components under `s.cam` whose names start with "Pigeon" and expect 3, one per gem. The name filter keeps any other horizontal prefabs under the camera out of the count. The wait still needs checking against the spawn interval, so that all three pigeons are present but none has been despawned yet.